In the siege panel UI, the tooltip that should explain siege work points does not get the localized siege-work title and description. That text goes to the tooltip target for all siege unit items instead. The siege-work tooltip should show the siege-work point title and description, so players see the right explanation when they hover it.

In DoPostLoad, after ReserveSiegeUnitItems(8), the code sets Title and Description on allSiegeUnitItemsTooltipTarget. It fills them with the localized strings for SiegeWorkTooltipTarget.SiegeWorkPoint. So the text meant for the siege-work point lands on the wrong target. The all-siege-units tooltip gets siege-work text, and the siege-work tooltip is probably left empty. It looks like a copy-paste slip. The fix is to write to siegeWorkTooltipTarget, the field that matches the enum value being looked up. I keep the same DataUtils calls, so nothing else about how the text is fetched changes.

I still need to check that siegeWorkTooltipTarget exists as a field and is assigned in the prefab or the inspector. Otherwise this throws a null reference during post-load. I also need to see whether allSiegeUnitItemsTooltipTarget gets its own text somewhere else. If it doesn't, it may end up blank now. A test should hover each tooltip after load and confirm the siege-work tooltip shows the SiegeWorkPoint title and description.